The step base types SingletonStepDefinition, SeededDefinitionBase and TokenRunSpace2 now live in the Definitions namespace instead of being reached unqualified (and, in some step files, through Resources2). The EndOperation step still refers to them the old way, so it no longer resolves them. It needs to compile against the new location with unchanged behaviour.

EndOperationStep derives from SingletonStepDefinition<EndOperationStep>, and EndOperationInstance derives from SeededDefinitionBase<EndOperationStep>. Its Execute override takes a TokenRunSpace2. All three names are written without qualification, which only works if they are reachable from the Steps namespace or a using directive. The sibling step files are being moved to Definitions-qualified references, so this file has to follow or it will probably stop resolving these types. I will qualify each use as Definitions.X at the point of use. That matches the other step files and avoids a new using directive, which could make short names ambiguous if an older copy of the types is still around.

The override signature has to match the base exactly, so the Execute parameter type changes together with the base classes. No logic moves: entity resolution and cost-center handling stay as they are. Nothing needs a new test.